When the caret uses a custom image face, the caret bitmap comes out garbled for many image sizes. The bytes handed to Windows ignore how rows are laid out in memory, both in the locked GDI+ bitmap and in what Windows expects. Each time an image caret is created, a GDI bitmap handle is also leaked, including when caret creation fails. Repeated focus changes can therefore slowly use up GDI resources. The image caret should render correctly at any width and bit depth, and caret bitmaps should be released once they are no longer needed.

Right now the image branch locks the face bitmap and computes one flat size, width × height × bitsPerPixel / 8. It then does a single Marshal.Copy of that many bytes from Scan0 and passes the buffer to CreateBitmap. This only works when rows happen to be packed. The locked data has its own row pitch in data.Stride, and CreateBitmap expects each scan line padded to a whole 16-bit word. A 2×20 image at 1 bpp shows the problem: the flat formula gives 5 bytes, but CreateBitmap wants 20 rows of 2 bytes. The resulting caret is wrong, and the copy is also shorter than what CreateBitmap reads.

I will compute rowLength as (width × bpp + 15) / 16 × 2 and size the buffer as rowLength × height. I will then copy row by row, reading from Scan0 plus y × Stride. This uses data.Stride rather than guessing the source pitch, so padding on both sides is handled. Building the offset from ptr.ToInt64() with a long multiply also avoids overflow. I prefer fixing the copy over re-encoding the image some other way, because the rest of the path through CreateBitmap and CreateCaret stays as it is.

For the leak, the CreateBitmap handle is never deleted today. I will delete it right away if CreateCaret fails. On success, I will keep it in a field and delete whichever bitmap was held before. A new CreateCaret replaces the old caret, so the previous bitmap should no longer be in use. The non-image branch and SystemDestroyCaret also need to release the stored bitmap. The same fix needs to be applied to the equivalent caret code elsewhere. Tests should check the buffer length (40 bytes for 2×20 at 1 bpp), check that odd widths produce correct rows, and check that GDI handle counts stay flat over repeated caret creation.